Moving a rule up or down in the rules list leaves the moved row a different item from the one that was there before. Whatever the row carried, such as the rule stored in its sub-item tag, is probably not kept. After a move, every row should still point at its own rule, in the same order as the rules container.

The move-up and move-down handlers clone the ListViewItem at the selected index. They then remove the original, insert the clone one position higher or lower, and shift the CRuleDesc in m_settings.RulesContainer the same way. Names and order come out right. The row, though, is a copy. ListViewItem.Clone probably does not carry over per-sub-item data such as SubItems[1].Tag, so the rule reference attached to the row is lost or detached from the container's object. Anything else tied to the original item instance, like references held elsewhere, also stops matching.

Cloning is not needed. Once Remove runs, the item no longer belongs to the list, so the same ListViewItem can be inserted again at index - 1 or index + 1. I keep the same remove-then-insert order, and I fix both handlers together, since the move-down one mirrors move-up. The bounds checks, such as the early return at index 0, stay as they are. The test should move a row and then check that each row's SubItems[1].Tag is the same object as the rule at that index in RulesContainer. That pins down both the order and the identity.